The camera-parameter tests label themselves by their places in a planning document: the class summary cites "JOBS.md 2 C, jobs 15-19", and each section banner starts with a job number, such as "job 15:" or "job 51:". Those numbers mean nothing to someone reading the test file alone, and they go stale whenever the plan is renumbered or retired. The summary and section banners should describe what is tested in plain words and carry no references into the planning document. The sibling test files need the same cleanup.

The test class for the preview page's camera image parameters opens with a summary that cites "JOBS.md 2 C, jobs 15-19". Its section banners are prefixed "job 15:" through "job 19:", plus "job 51:" for the WiFi camera. Each banner already says in words what its section covers: brightness through LED, G3/4K modes and metering, defaults, the parameter file, colour curves, the WiFi camera. So the job numbers add nothing a reader can use without opening another document, and they will mislead once that document changes.

The fix is to drop the references and keep the descriptions. I will not try to replace the numbers with some other scheme, such as trait attributes or test categories. Those would add machinery to serve a grouping that the section text and the test names already express. The summary keeps its account of the serial gate in RefreshPropSetting and how each check reopens and previews the camera, since that is what a reader needs. Only the opening parenthetical goes. The WiFi section still sits in this class, and the IP camera tests point here in their summary. That pointer still says "The WiFi camera (job 51)", and it loses "(job 51)" at the same time, so after this the two files agree.

The other test classes get the same treatment at the same time. That covers the preview and capture tests (the "A."/"B." letters), drawing and measuring ("D."/"E.", "issue 21"), IP cameras (jobs 49-50), the document page (31-37, "issue 19"), and export/application ("G."/"H."). This keeps any file from still pointing at the plan. Nothing executable changes: the edits touch only comments, so the test names, bodies and assertions stay as they are. No new test is needed. The suite should build and pass as before, and a search of the test folder for "JOBS.md", "job " and "issue " in comments should find nothing left.